When a room is closed by the custom draw logic, it always records an undo/redo entry of type BiHeRoom. Some callers need to close a room without leaving an undo entry behind, for example when the close is part of a larger operation. The closing should still happen normally in those cases, and the recording should happen only when the caller wants it.

Right now the room-closing routine in CustomDrawCreateObj reloads all walls through DrawHouseImage.current.ReloadAllWall. It then always calls drawHouseV2InsertUndoAndRedo with UndoOrRedoType.BiHeRoom, lastJson and redoGuid. After that it clears both last-point holders so the next click starts a new path. Because the undo call is unconditional, every close adds an entry, even when the close runs as part of a step that manages its own undo or is itself being undone or redone. The result is duplicate or spurious history.

I'll put only the undo call behind an isInsertUndoAndRedo condition. The wall reload and the clearing of the last points must still run every time, so I won't return early. I still need to check where isInsertUndoAndRedo comes from, probably a method parameter. Its default should keep today's behaviour, which is to record. Every caller that should skip recording also needs to pass false. A test should confirm that closing a room with the flag false adds no undo entry and still clears the path state, and that closing with the flag true behaves as it does today.